FailureLevel has several names for each severity: upper-case NOTICE, WARNING and ERROR, plus Critical, Fatal and Exception, which all equal Error. Because of this, call sites use different spellings for the same level, and readers cannot tell that they mean the same thing. We want one name per level, and every use should follow it.

Today the FailureLevel enum defines Notice, Warning, Failure and Error. It also defines NOTICE, WARNING and ERROR as aliases of Notice, Warning and Error, and Critical, Fatal and Exception, each as an alias of Error. Code across the project mixes these spellings. In this delete validator, for example, both failures use FailureLevel.ERROR: one for users above Administrator, one for non-updatable tanks. Names like Critical or Exception suggest a severity above Error that does not exist. That is the source of the confusion.

I am reducing the enum to the four canonical members. The alternative is to keep the aliases and mark them obsolete, but a hard removal makes the compiler flag every remaining use, so none can be missed. Because each alias already had the same underlying value as its canonical name, every call site I switch to Notice, Warning or Error keeps the same value and behaves as before. For this file that means replacing ERROR with Error in both failures. The same rename applies in the files not shown. I still need to check that no code parses these level names from strings or serialised data, because a removed name would then no longer parse. Any test should just confirm that the project builds and that failures raised at Error still make the result invalid.